The dice test in ItemJobTests clicks dice list rows by fixed position: the sixth row to put the spare owned die in use, and the second row to try a gem purchase the player cannot afford. That only works if the list happens to be ordered and filled a particular way. If the list order, the player's dice, or the tables change, the test clicks the wrong die and fails or checks the wrong thing. The test should find the die it means by the die itself, not by its row number.

Today the test picks `second`, the last owned die with a positive UserDiceIdx, and looks up its DiceImageFile in RES_Dice. It then clicks "DiceCell(Clone)#6" on the assumption that the die not in use is listed last. That assumption rests on the sort (in use first, then by order) and on how many dice exist. Later it clicks "DiceCell(Clone)#2" on the hope that this row is an unowned die costing more gems than the player has. Neither row number is checked against the data, so a change to the list contents silently moves the target.

Instead I add a small helper that scans the row names "DiceCell(Clone)#1" through "#20". It takes the first row that Program.FindTarget resolves and whose UIDiceDisplayInfo.DiceIcon.spriteName equals the wanted image name. Matching on the sprite name fits because the test already derives that name from RES_Dice. The first click then becomes a lookup by `icon`. For the purchase I pick the die from the data. It must be unowned (UserDiceIdx -1) and have OrgGemCnt greater than player.Seed. Its Dice table BuyGoodsType must not be 3, which probably marks a die bought some other way that would not show the gem buy button. I resolve its row the same way. Calling FindTarget twice per row is a bit wasteful, but it keeps the helper short.

There are edge cases. If no row matches, First throws, which is a clear enough failure. If two dice share an image, the first row wins. The 20-row bound assumes the list never holds more dice. The test should still show that the spare die goes into use and that a purchase beyond the gems brings up the OkButton message box, with the gem count and owned count unchanged.